The device tests can run organiser commands only before the phone starts. Every command given to Run is typed straight into the phone. Because of that, the tests cannot check that a running phone picks up changes made mid-game, such as hiding, showing or moving a location, or a message that falls due later. We want a test script to place an organiser step between phone commands. That step should run on the server only once the phone has got that far.

Today Run starts the Device process, reads all of standard output with ReadToEndAsync, and writes every command to standard input at once. After that it closes input and waits. The phone then works through its queue at its own pace, so the harness has no idea where in the script the phone is. Any server-side change can only be made before launch, as the Messages test does now with hide, show and move.

I will mark organiser steps by a "server " prefix. When the loop reaches one, it runs Organiser.Run on the rest of the text and does not type it. To know the phone has reached this point, I switch stdout to OutputDataReceived lines collected in a StringBuilder under a lock. I count typed commands, then spin until the output holds at least that many lines starting with "> ". I read such a line as the phone's echo on starting a command, so the count tells me it has begun the last command typed. The spin gives up after 60000 ms so a stuck phone cannot hang the test. Parsing the output this way needs no new signal from the device. With asynchronous line reading, the output may not be fully flushed when WaitForExit(180000) returns, so I add a plain WaitForExit() after it.

A test should pin this down. The location list should drop "Capital" only after "server hide 1" runs during the game, and a message that falls due later should show up in a later round. The Messages test's screen indices move along with this.